The scroll viewer decides in three places whether a scroll moved far enough to raise Scrolled: the Offset setter, the vertical thumb drag, and the horizontal thumb drag. Each repeats the 0.01 threshold and the event payload by hand, and the two drag paths check only their own axis while the setter checks both. The rule should live in one place, so every path reports Scrolled under the same condition with the same target vector. Event timing and payload should not change, and a later threshold change should not leave one path behind.

Today the Offset setter records the previous offset as a Vector2 named before. After it updates and possibly snaps the targets, it calls InvalidateArrange. It then raises Scrolled with the new targets if either axis moved by 0.01 or more. The vertical thumb drag takes a float snapshot of _offsetY.Target. It clamps the new target using _dragOffsetStart plus the pointer travel scaled by contentTravel, snaps it so dragging never glides, and compares only the Y value against 0.01 before raising Scrolled. The horizontal drag does the same for X. The threshold and the event arguments are written out three times, so changing them in one place and forgetting the others is easy.

I'll add one private method that takes the pre-change Vector2. It compares both axes of the current targets against it with the 0.01 threshold and raises Scrolled with the targets. The doc comment will tie it to ScrollBy's threshold. ScrollBy keeps its own invocation for now because its path reports targetX and targetY directly. I should still check that its threshold really matches, so the comment stays true. Both drag branches will take a full Vector2 snapshot instead of one float, so the call looks the same everywhere. I prefer this to a per-axis helper. It gives one signature for all callers and matches what the setter already does.

The behaviour should come out the same. In the vertical drag only _offsetY.Target changes, so the X difference is zero and the check reduces to the old Y-only test. The horizontal drag mirrors this. Where the event fires does not move. In the drag branches it still fires after the snap and before InvalidateArrange and InvalidateVisual. In the setter it still follows InvalidateArrange. Clamping to zero or MaximumOffset can leave the target unchanged, for example when dragging past the end of the track. That still raises nothing, as before.

Tests should check three things. A thumb drag smaller than 0.01 in content units raises no Scrolled. A larger drag raises it exactly once, with both current targets, so the vertical drag still reports an unchanged X. Assigning Offset its current value raises nothing, and moving either axis alone raises the event. Dragging past either end of the track should report the clamped value and then stay quiet.